After a failed connect, for example with no port chosen so an error message box appears, a following Connect in the same window does not work. Re-entering the connection page wipes the chosen port. A failed attempt should leave the tool able to connect on the next try, as it does for a real user.

The Enter handler of the connection page rebuilds the port list unless pg_Connection.ContainsFocus. Under Mono, Enter fires again when a control of the page is clicked. After a message box the window lacks focus, so ContainsFocus is false, the list is cleared, and the chosen port is lost before Connect runs. So the guard needs to test pg_Connection.Contains(ActiveControl) instead. The list is then rebuilt only when the page itself is selected and none of its controls is active. The test helper Window.Connect has to behave like a mouse press for that guard to hold. It currently calls Form.Activate() and Focus(). Focus does nothing without window focus and does not set ActiveControl. So I use Select() on ComboBox_Com_Port and then on cbt_Serial_Connect, which moves ActiveControl into the page whether or not the window is focused.

I am not keeping Activate. Select works without window focus, and it is ActiveControl, not focus, that the guard reads. The test should click Connect with no port selected, check that the message starts with "Could not open Serial-Connection on COM-Port ''" and that the port stays closed with the buttons reset. It should then call Connect with a DriveLink and assert that the port is open and Type_of_FC reads 5.